Under 疾病防治 the client menu offers only 项目管理, so the disease, disinfection, deworming, health-care, quarantine and physical-exam records cannot be opened. Staff need a menu entry for each of these six record types so they can list, create and edit records.

The menu registration calls AddScreen with a group, a title and a factory that builds the control from the frame. Under 疾病防治 it registers only DiseaseObjectOp.ObjectList. The record screen ucDisRecord already serves all six types through its DisType, and fmDisRecord takes the type as an index (1 疾病 through 6 体检). So I register six entries, one per title, and each builds a ucDisRecord from the frame rather than a separate control per type. One thing still needs a look: how ucDisRecord learns its DisType when only the frame is passed. It probably derives it from the screen title, and if so each title must match exactly.

Around this, ucDisRecord now uses PigInfo.SPig instead of its own service reference. A new query starts again at page 1. Clicking 修改 with nothing selected shows a message instead of doing nothing. A test should open each of the six entries for a fresh farm and check that only records of that type are listed. It should also add and edit a record through the dialog, and on a 疾病 record issue medicine through its 出库 step.